The win, finish and loss logic for the player uses bare numbers for `player.reached`. It is set to 4 after a win, and rank code checks it against 2, -4 and -5. The lap-finish code elsewhere sets it to 1. Nobody can tell what these numbers mean without tracing every place that writes them, and the comments have to explain them. I want these states to have readable names wherever the player's state is set or checked. Game behaviour must not change: the same ranks, name shifting and timer reset in every game mode.

Today `player.reached` is an int that stands for the player's progress. The win coroutines set it to 4. In lap modes (gameType 1 or 2), a value of 2 moves the later names in `namesAsPerPositions` up and puts the player's name in 16th place. In chase mode (gameType 3), -4 gives rank 10 and 4 gives rank 1. Smash mode (gameType 4) treats -4 and -5 as a loss: it zeroes `gameTime` and sets rank 10, and 4 again gives rank 1. The vehicle lap code sets `reached = 1` once the player is past the last lap. None of this is wrong, but the numbers are magic, and the comments exist only to decode them.

I'll name the states in a `PlayerState` enum nested in `Player`: REACHED = 1, ENDED = 2, WON = 4, TIME_UP = -4, BUSTED = -5. The values must match the current numbers exactly. I could change the type of `reached` to the enum instead. That is the cleaner end state, but it touches every reader and writer of the field. Other code still compares it to 0 alongside `isKnockedOut`, and 0 has no named state yet. So I keep the field an int and cast at each use with `(int)Player.PlayerState.X`. That keeps this a pure rename. The comments in the rank code should use the new names instead of the numbers.

Every writer has to switch together: both win coroutines here and the lap-complete assignment in the vehicle code. Other places that read or write `reached` probably still use raw numbers and need a look later. A test should pin down that each enum member's int value equals the old literal. It should also check that ranks come out the same: 1 on WON, 10 on TIME_UP in chase mode, and 10 with `gameTime` zeroed on TIME_UP or BUSTED in smash mode. It should also check that the lap-mode name shift still happens on ENDED.